The device wrapper library still lives under the `OBSADEX.ZALLAVIA` namespace and throws `OBSADEX.Exception` types. Callers expect `DNWA.BHTCL`, with exceptions from `DNWA.Exception`. Every wrapper class, including the System Package generation class, needs to follow that naming so consumers compile against one consistent namespace.

The System Package generation class imports `OBSADEX.Exception` and is declared in `OBSADEX.ZALLAVIA`. When the update call returns `Win32.EN_ERROR.INVALID_PARAMETER`, it throws a fully qualified `OBSADEX.Exception.ArgumentException` that names the file and mode. The fully qualified throw matters. Changing only the `using` directive would leave that reference pointing at the old namespace, and it would stop compiling once the exception types move. So I rename the namespace and the import, and I rewrite the qualified name to `DNWA.Exception.ArgumentException`. The message text stays as it is.

The same sweep has to cover the sibling classes too: the RF partial class, the system settings wrapper, and the Scanner. Each has the same qualified throws. Scanner also has a self-qualified call, `OBSADEX.ZALLAVIA.Scanner.GetChkdgt`. The exception classes themselves probably need to move into `DNWA.Exception`, which I still need to check. For testing, the invalid-parameter path should be checked to throw the `DNWA.Exception.ArgumentException` type with an unchanged message, and the build should contain no references to the old namespaces.